When the ship picks up a timed item during a level, its icon should appear in the item-icon area with a countdown and go away once the item's time runs out. That display is missing or breaks today, and the game may throw exceptions during play. Players need to see which timed boosts are active and how long each has left.

The item-icon display for timed pickups needs fixing so that a picked-up item shows an icon under TranItemIcon, with a CountDown child, for as long as the item lasts. The icon must then be removed cleanly when the time expires instead of lingering or throwing. The real fix sits in the game code. I still need to look at how the item timer is tracked and where the icon is created and destroyed, so I do not state its shape here. A likely failure is the countdown object being updated after its item has ended, which is why I also want exception checks.

For the test, I set up the save with CurLevel 8, upgraded fire stats, two open weapons and the trial Ball selected. The comment notes that on level 9 the ship picks up a timed item after about ten seconds. I wait 12 seconds after pressing, take a screen and expect TranItemIcon/ItemIcon(Clone)/CountDown. I wait 7 more seconds, take a second screen and expect no ItemIcon(Clone) there. The whole output must not contain "Exception". The 7-second gap assumes the item runs out within that window, which I should confirm against the item's duration. I also add the same "Exception" check to the existing weapon-level residue loop, since those runs exercise pickups too.